Topic listings for a group and for experience topics cannot be narrowed by a search term today; callers only get pages of every topic. Users need to pass a keyword and get back just the matching topics, with paging still working.

Both list methods build a stored-procedure call that sends the group id, page, pageSize and a @command value ("getGroupTopics" or "getExperienceTopics"). The experience call also sends @CatId. Nothing carries a search term, so the procedure cannot filter. The simplest fix that matches how these calls already work is one more named parameter, @keyword, on each call. I keep the same @command dispatch rather than adding separate search commands. That means the keyword must be a new method argument on getAllGroupTopicsById and getAllExpTopicsById. It probably needs a default so existing callers like getAllExpTopicsById(category, owner, groupId) still compile. The stored procedure also has to accept @keyword and filter on it; that still needs a look.

A null keyword is the risky edge. With AddWithValue, a null value likely leaves the parameter unsupplied, so I'll default to an empty string meaning "no filter". Tests should pin down two things. Searching "Glue" returns only the second group topic. Searching "Plumb" with category 0 returns the plumbing experience topic.